When the KVM settings page opens, it already writes the KVM value to the monitor. Filling its combo box fires the selection-changed handler, which sends VCP 0x31 and shows a result message. Only a real user choice should send a value to the monitor.

In the constructor, InitSingleComboBox(reComboBox1, AppState.MonitorAbility) fills the combo box and probably sets its selected item. That raises reComboBox1_SelectedIndexChanged. The handler maps reComboBox1.SelectedText through Tools.UnifiedMappingHelper ("KVMModel"), calls GartetroSdk.SetVcpValue with 0x31, and calls ResultMessage. So just building the page writes to the monitor and may pop up a message.

I'll set a _isInitializing flag to true around the InitSingleComboBox call and return early from the handler while it is set. Detaching and reattaching the event would also work, but the handler is wired in the designer, and the PIP page is getting the same guard around InitPipUI, so a flag keeps the two pages consistent. I still need to declare the field in this class; it is probably a plain bool, since everything runs on the UI thread. A test should check that constructing the page writes no 0x31 value, and that a later user selection still writes exactly one.